Frames read back from the Elavon terminal come out corrupted: a stray zero byte sits after the first byte, and everything after it is shifted by one, so parsing fails. Also, after a request is sent, the state does not show busy while the terminal is polled. Both need fixing.

In the receive routine, the first byte is stored at index 0 with a post-increment on length_place. Then length is bumped to 1 and added to length_place again, so length_place ends at 2. The following Read inside the DataAvailable loop therefore writes from index 2, and index 1 keeps the zero left by ClearBuffer. The comment above even describes this gap. The smallest fix is to drop the post-increment, so length_place becomes 0 + length = 1 and the data follows straight on. I keep the length bookkeeping as it is rather than rewrite the loop. I should check that later uses of length_place and length still match the frame size, and a test should feed a known frame and assert the buffer holds it byte for byte with no gap.

In the send path, after PortWrite I start thrPoling with the frame, but status is not set to EftPedState.BUSY beforehand. Callers checking status during polling probably see a stale value. Setting BUSY just before the thread starts means the poller's own updates can't be overwritten afterwards.